The print dialog has several robustness problems. Printing several MF_CASN_SK bills marks only one of them as printed, not all. Some failures are swallowed with no message, so users can't tell why printing did nothing. The waiting dialog can stay open after an error. The print-number list crashes when empty and is never shown in the grid. The print-control check fails when no bill ID field or value is configured. Advanced search, custom design, e-mail and some find-form actions crash when the owner control or key is missing. All of these should be fixed.

The most visible bug is in the loop that builds the print-flag update per bill type. For MF_CASN_SK, each row assigns sUpdSql a fresh "UPDATE MF_CASN_SK SET PRT_SW='Y' WHERE SK_NO=..." statement. That throws away whatever earlier rows produced, so when several bills are printed together only the last SK_NO gets PRT_SW='Y'. I'll make that branch append its statement to sUpdSql, with a space on each side so the batch stays well formed. I should check that the other cases like MF_QTS build sUpdSql the same way, so all types behave alike.

Two try blocks around printing end in a bare catch that does nothing. When the update or the report fails, the user sees no error and no result. I'll catch Exception and show ex.Message through CMessageBox, which is what the nearby method already does. In that method dlgWaiting is never closed when an exception is thrown, so a finally block has to close it if it is not already disposed. Checking IsDisposed matters because the normal path probably closes it already.

Where sPrintNos is loaded into the YHY table, the code marks Rows[0]["SEL"] = "T" with no check. If there are no print numbers, that throws. I'll guard it with a row-count check. The table is also filled but never bound, so I'll set cDataGrid1.DataMember to "YHY", call RefreshDBGrid(_ds), and turn off AllowNew, because users should pick from the list, not add rows to it.

The print-control check builds a WHERE clause of the form sBilIDFieldName IN (...). If the field name or its value is empty, the SQL comes out as " IN ('')" with no column, or Replace is called on a null string and throws. When either is empty I'll use 1=1 instead, so the query still filters on the bill number alone. Later, sCtrlPrt.IndexOf(sBilIDFieldValue) throws ArgumentNullException when the value is null. Passing an empty string instead means IndexOf returns 0. That counts as "inside the controlled types" and sets bIsCtrlPrint to false, so I need to confirm that outcome is what we want when nothing is configured.

Several handlers dereference m_OwnerUserControl or _chbKey without checking. btnCustomDesign_Click and btnEmail_Click will return early when the owner is null. The find-form callback's OperationType 2 and 3 branches, which set OutputPGM and OutputParameters on the owner, will add the null check to their conditions. btnAdvSearch_Click will return early if _chbKey is null. Returning quietly seems right, because without an owner these actions have nothing to work on. The CMWebMail form opened with ShowDialog is never disposed, so I'll dispose it after the dialog closes to release the form's resources.

Tests should cover these cases. Printing two or more MF_CASN_SK bills must set PRT_SW to 'Y' on every one. A forced failure in the print paths must show a message and close the waiting dialog. An empty sPrintNos must load without an exception and leave the grid bound to YHY. The print-control check must run with an empty or null bill ID field and value. The custom design, e-mail and find-form paths must not throw when the owner control is null.